The test suites each carry their own helpers for building object trees. The menu base class has Add<T>, the gameplay tests have Part, At, Prefab and a Fill override, and the core tests have MakeInactive. These helpers overlap but differ in small ways, so fixtures read differently from file to file, and a fix to one helper does not reach the others. I want every suite to build its objects through one shared set of helpers with a single meaning. The tests should keep building the same trees and checking the same behaviour.

Today MenuTest defines a protected Add<T>(root, path). It splits the path on '/', finds each named child or creates it with SetParent(root, false), then returns the existing T on the last object or adds one. RewardTests leans on it heavily: the daily reward's seven "Day n" items and their "Day" and "Tick" children, the spin scene's wheel, mark and three buttons, the spin button's "Ready" mark, and the video reward's two item contents and coin content. GameplayTests has its own static At(root, path), which returns a GameObject and makes missing parts through Part, sizing each as a RectTransform. CoreTests has MakeInactive<T>. These are three spellings of nearly the same idea.

The cause is plain duplication. Each suite grew what it needed locally. I want one find-or-create-by-path helper in the shared GameTest base, generic over the component and returning it, named At<T>. Then MenuTest, GameplayTests and RewardTests all speak the same language. A single Make<T>, with an optional inactive flag, replaces MakeInactive. I am choosing At over keeping the name Add because the helper does not always add anything. It returns whatever already sits at the path, and the gameplay suite already read "At" as "the object at this path". I keep the component-returning form and drop the GameObject-returning one because nearly every call site wants a component, such as a Text, an Animator, a WeaponGenerator or a controller.

In RewardTests the change is mostly renaming Add to At, but a couple of call sites depend on reuse semantics and need care. Countdown calls At<Text> and then At<CountdownController> on the same "Countdown" path. That only works if the second call finds the object the first one made and adds the controller beside the Text, rather than making a sibling. The daily reward items each get children named "Day" and "Tick", but those paths are relative to each item's own transform, so they must not collide across the seven items. For the null check on an existing component, I need to confirm the shared helper behaves under Unity's overloaded null. A `??` skips that overload, so a `== null` comparison is probably the sturdier choice there.

Outside this file, MenuTest loses Add<T>. Its coin setup becomes At<Text> on "Coins/Number" followed by At<CoinController> on "Coins", which again relies on reuse. GameplayTests drops Part, At, Prefab and its Fill override and builds the fighter with Make and At. The one thing Part did that At may not is give the body a 100 by 200 size, so that now has to be set explicitly on a RectTransform. CoreTests switches to Make<T>(active: false). Several other tests from these files also leave their current homes. The top-rank reward test leaves RewardTests, and the scene-loading and restart-survival tests leave CoreTests. I still need to check that each of them lands in a suite where it belongs, so no coverage is dropped.

There is little new behaviour to pin down, because this is a fixture refactor. The real guard is that every test that stays keeps passing with identical assertions: the daily reward flow, the spin scene, the spin button's hidden mark, and the video reward paying once. If the shared helpers have no direct test yet, one would be worth having. It would call At<T> twice on the same path with different component types, then check that both calls land on one object and that nested paths create intermediate parents only once.

The leftover risk is a subtle mismatch between old and new helpers, such as layout sizes, active state at Awake, or parenting with worldPositionStays. Those differences would surface as fixture failures rather than product bugs, so I will run the whole suite afterwards rather than only this file.